The calls into the project controller (OpenProject, AttachProject, ContactProject) pass an out flag that the callers store under inconsistent, misleading names: openNow, createdProject, hasOpenened. Each name suggests something different, and none says what the flag actually reports, which is probably whether the project was opened read-only. Next to real creation flags such as tempCreatedProject, a reader can easily misread the logic. I want every call site to give this flag one consistent name that says what it means, with no change in behaviour.

Several handlers call into the project controller and receive an out boolean after the contact-info byte array. OpenProject is called with a GXW2CallMode (Hide or SilentMax), AttachProject is called before ShowProject, and ContactProject takes a fourth out flag as well. Each call site declares a local for that boolean, initialises it to false, and passes it out. The names differ from site to site: openNow in one OpenProject path and one ContactProject path, hasOpenened in the open-or-attach path, and createdProject in the other ContactProject paths and in the branch that creates a project and then opens it.

The trouble is that these names describe three different ideas, opened now, opened at all and created, for what should be one output of the controller. The parameter most likely reports whether the project ended up read-only. I still need to check the controller's signatures to confirm that, since the new name only helps if it matches what the controller sets. The createdProject name is the most harmful. In the block that checks File.Exists(projectPath) into existProject and tracks tempCreatedProject, a flag named createdProject reads as if it records creation, when it is just the out value of OpenProject. hasOpenened is also misspelled.

The fix is a plain rename to isReadOnly at every site, in the declaration and in the out argument. I considered changing the controller's API, for example returning a richer result, or dropping the flag where the caller ignores it. That would touch other code and change signatures for no behavioural gain. A consistent local name is enough to make the intent readable. I will keep the false initialiser even though out parameters are always assigned, so the code stays in the same shape.

Edge cases are about scoping and shadowing. The handlers are large and deeply nested. In the create-then-open block, one local is reused by two OpenProject calls, one filling contactInfo and the other contactInfo1, so both must be renamed together and the name must not clash with anything in the enclosing scopes. The other sites declare their local in separate methods or branches, so reusing isReadOnly there should compile cleanly, but I will let the compiler confirm it. I also need to search each handler for any later read of the old names. A missed reference would either fail to compile or, worse, bind to something else.

The ContactProject calls have a second out flag whose names also differ: openedExclusive in two places and saveNow in another. saveNow looks just as misleading, but this task is limited to the read-only flag, so I am leaving it alone and only making sure the rename does not disturb that argument's position. The open-or-attach path covers both OpenProject and AttachProject, and both calls must receive the renamed variable.

Because only local identifiers change, the compiled behaviour should be the same. A test should pin that down by exercising each path, open hidden, open or attach with ShowProject, contact, and create-then-open, and asserting the same result codes as before, with ResultSuccess where it applies and the ResultErrorProjectNotOpen branch still entered. If the controller can be faked, a useful check is that a read-only value it reports reaches the same downstream handling as before.